The background plane does not stay behind the camera. Its reported position is only a small offset such as -0.03,-0.435, even when the camera sits at 1,14.5. On any level or screen where the camera is framed away from the origin, the background sits far off-screen. The plane should follow the camera and keep only a small parallax offset from it, on every layout (1920x1080, 1080x1920, 1080x2340) and after quitting back to the menu.

At present the plane's reported position is always about -0.03 times the camera position. At 0.5,-0.5 it is -0.015,0.015, and at 1,14.5 it is -0.03,-0.435. So the code works out what looks like a parallax offset scaled from the camera position. It then probably uses that offset as the plane's absolute position, not as a shift from where the camera is. Near the origin this is hard to notice. Once the camera is pushed up to y=14.5, the plane is left about 15 units below the view.

The fix I want is to add that same offset to the camera position. The plane then ends up at camera plus the small negative fraction, which is about 0.97 times the camera position. I keep the parallax factor as it is instead of dropping the offset, because the slight drift looks intended. I also keep the camera data for each layout unchanged (size, at, background colour), so only the plane coordinates move. Rounding matters in the reported values. For 1080x1920 the exact results are 0.2425 and -0.7275, and the display gives 0.243 and -0.728. For 1080x2340 it gives 0.243,-0.97. The expected strings must match that formatting exactly.

The tests should pin the plane to camera plus offset in two places. One is the layout theory across all three resolutions. The other is the quit-to-menu path, where the camera moves to 1,14.5 and the plane should now read 0.97,14.065. I still need to check that any other code reading the plane position does not rely on the old origin-relative value.